The hierarchy helpers have a misspelled class name, "Heirarchical", and tree view models cannot have their parent set through the generic child interface. This makes call sites awkward and leaves tree nodes unusable wherever code handles them only as generic children. The helpers should use the correct spelling. Tree items should fully support reparenting through that interface, and callers should keep compiling and behaving as before.

Right now TreeItemViewModel calls HeirarchicalExtensions.FindAncestors in two places. One is in the paste or drop check, which rejects a single parent that is equivalent to one of this item's ancestors. The other is in the Root property. The helper class is being renamed to HierarchicalExtensions, so both calls must follow the new name. The logic stays as it is. The class already implements IHasParent.Parent as a read-only pass-through to Parent. The child interface IChild now seems to require a settable Parent, so I add an explicit IChild.Parent. Its getter returns Parent and its setter casts to TSelf? and assigns. A value of a different IParent type will throw on the cast. That is acceptable, because only same-kind nodes should become parents. Null still clears the parent.

Elsewhere, callers of FindDescendants now pass an explicit type argument such as ITreeRecordViewModel. A Children access also needs a cast to IParent<TL2>, probably because the new interface members make it ambiguous. Tests should check that assigning through IChild updates Parent. They should also check that Root and the ancestor-equivalence paste rejection work as before.